Several layout factors in the printer settings, namely Font_H, FontSizeParameters, FontMargin, RowMargin and RowMarginT, are held as double. The drawing code that uses them probably works in single precision, so each use needs an explicit conversion or carries mixed-precision noise. These factors should be single precision, like the drawing values they feed, so they can be used directly. Loading settings must keep the same meaning: row spacing stored in tenths (12 means 1.2), and the line-spacing factor of 0.8 plus hundredths (5 means 0.85).

Today Font_H, FontSizeParameters, FontMargin, RowMargin and RowMarginT are double fields. When settings load, RowMarginT comes from StrList[31] times 0.1, RowMargin from StrList[91] times 0.1, and FontMargin from FontMarginParameters plus StrList[92] times 0.01. All of these are double expressions. The printing code probably multiplies these factors into float heights and positions, and double-to-float assignments in C# do not compile without a cast. So I expect narrowing casts are scattered through the layout code, or float values get widened to double and then narrowed again.

I will change the five fields and their initializers to float (0.9f, 0.95f, 0.85f, and 1 for both row margins). I will leave FontH and FontMarginParameters as double; switching them is not needed for this. At the three load sites I will let the arithmetic run in double and cast the result to float once. I prefer that to rewriting the literals as 0.1f and 0.01f, which would build up float rounding inside the sum. The cost is that double noise such as 0.8 + 0.05 is rounded once at the narrowing step, which I expect to give the same float as the 0.85f default. int.Parse still throws on bad input exactly as it does now.

Every reader of these fields needs a look. Code that does double arithmetic with them now mixes float and double. Existing explicit casts become redundant but stay harmless. A test should load a settings list with 12 at index 31 and 91 and 5 at index 92, then check that RowMarginT and RowMargin equal 1.2f and FontMargin equals the default 0.85f.